When a frame in DPFShowImageForm is not 4 bytes per pixel, the step that cuts out the frame's transparent areas gets no mask and still tries to scale one and use it, so the frame fails to display. Frames in other pixel formats should still appear, drawn as they are with nothing made transparent.

CreateFrameMask only builds a mask for frames whose pixel format is 4 bytes per pixel. For anything else it returns null, and its comment says the caller builds its mask from that null. The caller has already drawn the frame into target. It then passes the null straight into the Bitmap constructor that scales the mask to target's size. That probably throws, so a frame in a non-32-bit format never gets shown.

I would keep CreateFrameMask's null contract and check for it in the caller. Right after the call, if bitmap3 is null, return target. Since the frame is already drawn there, the frame appears with nothing made transparent. The other route would be for CreateFrameMask to return a blank mask, but that would still run scaling and pixel clearing that do nothing useful. I also need to update the comment to describe the new behaviour. Null may also come back from the earlier early-return in CreateFrameMask, whose condition I still need to check, and the same guard covers that case. A test should feed in a 24-bit frame and check that a bitmap of target's size comes back with the frame drawn and no exception thrown. It should also check that 32-bit frames are still masked as before.